The host's "show" command reports the loaded scenes and the active labels, but nothing about how the vampire looks in a run. Because of that, a test cannot check that the hat, clothes and skin equipped in the store are what he actually wears in gameplay. "show" should also report which of his parts are visible and the colours of his clothes and skin.

Today vShow lists each loaded scene with whether it is enabled, then each active UILabel with its path and text. The vampire is getting a real model: a "Mesh" under him with two shared materials (clothes at index 0, skin at index 1) and hidden child parts, namely a bat and one hat per non-default EHatType. Store variants toggle those children and recolour those materials, so his appearance can be read from that mesh. I'll find it through LeVamp.poGetTransform().FindChild("Mesh") and print only when it exists and is activeInHierarchy. That keeps menu scenes quiet, since they have no vampire. The line names the children whose activeSelf is true, then "clothes" and "skin" with r,g,b values. A small helper will format those values with InvariantCulture and "0.##" so the output doesn't depend on locale.

Reading sharedMaterials assumes there are at least two materials. That holds for the model being built, but it may need a look if another model is ever used. Hidden parts are left out, so a test can pin down exactly which parts are shown. The new store-to-run test should check that the equipped hat and colours appear in this line.